Reply codes for the lobby server come from several overlapping sources across the UI. BattleDlg uses cmdID from com.nz.MCommand. The store dialog uses CMD. The share listener uses CommandID, and the loader uses ServerCMD. The same reply can end up spelled differently in each place, so handlers can drift out of step with what the connection layer actually raises. All reply handling, BattleDlg's included, should key on one shared set of reply codes, so every screen agrees on which code means which reply.

BattleDlg's reply handler switches on the event's byte code and matches it against (byte)cmdID.CmdGetDaoju, CmdSetDaoju, CmdGetServer and CmdSendGameRoomInfo from com.nz.MCommand. It then casts the payload to GetDaojuResp, SetDaojuResp, GetServerResp or SendGameRoomInfoMsg. The new MainServer client raises each reply as an MServerEventArgs under its MsgType code, with the decoded class as data. So the switch should match on MsgType.GET_DAOJU, SET_DAOJU, GET_SERVER and SENDROOMINFO. Those are the keys MainServer's table pairs with exactly those four reply classes. Casting the enum values would only stay correct if they happened to equal the MsgType constants, and I would rather not rely on that.

With this file's cmdID usage gone, the using com.nz.MCommand line can go too, as it has in GiftLis. MsgType resolves without a new using. It is probably in com.nz.sfs or com.nz, which are both already imported, but that needs a compile check. The case bodies stay as they are; only the labels move. Since MsgType values are byte constants, they work directly as case labels without casts. The same swap happens in StoreDlg, WaitBuyResp, ShareLis, InitLoad and GiftLis. A test should raise each of the four replies through MainServer's path and check that BattleDlg reaches the matching branch with a non-null cast payload. It should also check that two replies never share a code.